The wizard gets the reading and defect pages backwards for condition fields (TILST_AVL, TILST_FEIL). When the wizard is not itself a TILST_FEIL wizard, these pages should appear only when the condition table is t161tilstander_verdi_t or t161tilstander_verdi_s. Today they are hidden for exactly those tables and shown for all others. A second problem is in the CHARTDP and CHARTDPMIN wizards. If saving the chart details fails, the user sees an error, but the wizard still runs the steps that come after. The wizard should stop at that failure. The sibling wizard in the other project has the same two faults.

The page-visibility check only applies when s_fieldname is TILST_AVL or TILST_FEIL and s_wizardtype is not TILST_FEIL. Inside that case it sets showthispage to false when s_condtable equals one of the two suffixed tables. That is the reverse of what we want. These pages belong to the suffixed tables, probably the numeric and character condition types. The matching wizard in the other project describes its page the same way. I will negate both comparisons and join them with "and", so the page is hidden whenever the table is neither variant. The comment above the check also states the old rule, so it needs rewriting too.

InsertAllChartDetails catches DatabaseException and Exception, shows the message, and returns normally. Its caller has no way to tell that anything went wrong, so it moves on to the later wizard-type branches. I could change the method to return a bool or let the exception propagate. The smallest change that keeps the catch-and-report behaviour is a class-level flag instead. It is set to true at the start of every call, set to false in both catch blocks, and the caller returns right after the call when the flag is false. Resetting the flag at the start of each call matters, because otherwise a retry after one failure would still be seen as failed. What the early return leaves on screen depends on the surrounding method, and that still needs a look.

The other project's wizard has to get the same two edits, including its cDBException catch. Tests should cover several cases. For a TILST_AVL field with a table other than the two suffixed ones, the page is hidden. For the _t and _s tables it is shown. For a TILST_FEIL wizard type it is always shown. A forced failure in the chart-details insert must stop the wizard before the import branches run, and a successful insert must let them continue.